The typed table accessors for Ispsorg, and the matching ones on the other ISEP tables, still cast every row they return even though the row collection already hands back typed rows. The casts add noise and hide type mismatches that the compiler should report. The indexer and composite-key lookup should return typed rows directly, with the same behaviour as today.

Today the Ispsorg indexer wraps this.Rows[index] in an explicit IspsorgRow cast, and the composite-key lookup does the same to the result of this.Rows.Find. The comment explains the cast holds because NewRowFromBuilder only produces typed rows. Once Rows yields IspsorgRow, which I am making the case together with the sibling tables Ispsoso, Ispssnk and Ispsblk, the cast is dead weight. I drop it rather than switching to an as-cast, because as would turn a real type mismatch into a silent null. Keeping the cast would let that mismatch surface only at runtime instead of at compile time.

The behaviour must not change. An index outside the row range still throws. Find still returns null when no row matches, and returning null needed no cast anyway. The key values still go in the constraint's order: poradi_org, then poradi_oso, then zprava_isep. The comment about the cast succeeding needs a look so it no longer describes a cast that is gone. Tests should check that the indexer returns the same instance that was added and that an out-of-range index throws. They should also check that the lookup finds a row given keys in constraint order and returns null for a missing key.